Saving a Delphi evaluation today stores the votes and the percentages and marks the study as evaluated by Delphi. It does not give the study any impact ranges, and it does not give any category an impact level. Screens that come after this step, such as the impact column of the Delphi grid and the critical-risk selection, therefore have nothing to show. Saving should now define the study's impact scale from the maximum possible score and place each category in the level its score falls into. Saving again should replace the earlier ranges and not pile new ones on top of them.

Right now `GuardarDelphy` opens a transaction. Inside it, the `IDaoPriorizaCategoria` DAO saves the Delphy data and `daoEstudio.ActualizarCampoEvaluacionDelphy` marks the study, and then it commits. Nothing writes to `RangoImpacto`, and no category gets a range id. Anything that reads the impact of a category after Delphi finds it empty. The data needed is already in the `DsDelphy` that comes in: the study id, the categories with their `puntajeObtenido`, and `valorHorizontal`/`valorVertical` on the first Delphy row. The maximum score has to match what the page computes: (number of categories − 1) × participants. Here the participant count is the sum of those two values, which is the votes of one pair.

I'll cut the scale from 0 to the maximum into five equal parts, for levels 1 through 5. I assume `idImpactoCategoria` equals the level value; the impact-category table should be checked to confirm that. The upper bound of each range is `puntajeMaximo * nivel \ 5`. Integer division makes the last bound exactly the maximum. For each category I go up one level at a time while its score is above the current bound, and I stop at 5. A score equal to a bound therefore stays in the lower range. I considered reusing an existing ranges lookup, since the DAO already returns ranges somewhere. But a Delphi save needs fresh ranges tied to this study, so I'll add `InsertarRangoImpacto` and `EliminarRangosImpactoPorEstudio` to `IDaoCategoriaRiesgoEstudio` and its implementation. Both run on the caller's `db`, so everything stays in the one transaction. The insert returns `SCOPE_IDENTITY()`. I keep those ids and pass them to `ActualizarConIdRangoImpactoUnEstudioCategoria`.

There are edge cases. Deleting first makes a second save replace the ranges rather than add to them. If there is one category or zero participants, the maximum is 0: every bound is 0, every score lands in level 1, and nothing divides by zero. Categories with a score of 0 also end up in level 1. I still need to check whether the code behind the page sends valorHorizontal/valorVertical as the pair's votes; if it doesn't, the maximum won't match.

For tests, take the two-category, three-participant case. The maximum is 3, so the bounds are 0, 1, 1, 2, 3. Scores of 2 and 1 should land in level 4 and level 2. The tests should check the labels the grid and the critical-risk list show for those levels, in order of position. The test that saves twice should find exactly 5 `RangoImpacto` rows for the study afterwards, and its cleanup must delete `RangoImpacto` before `EstudioCategoria`.